When appearance, accent colour, density or the new caret options change in settings, the open Notes area does not follow. The editor keeps old text colours and caret, and notebook rows keep their old height until something else forces a rebuild. Changes should show in the Notes area at once, terminal mode included.

Today the notebook row builder in NotesView pads each row with a fixed Thickness(10, 7), so a switch to Kompakt density never tightens the list. The row card margin elsewhere in the view is also fixed, at 13. Nothing in NotesView reacts to a theme change either. MainWindow handles "Notes", "FocusMode" and others, but has no branch for "Theme". I take the vertical padding from _state.Theme.NavItemPadV, offset so the comfortable value stays close to today's. I also add a public ApplyTheme that MainWindow calls on the "Theme" notification. It reapplies terminal mode, which now applies the caret settings in both modes. It then clears _rowsSignature so RefreshAll cannot skip rebuilding the rows, and it re-renders the preview.

A full view rebuild would also work, but it would lose selection and editor state, so a targeted refresh is better. The test should switch to Dark, Compact and Block caret in settings, then return to Notes. It should check that the BodyBox foreground equals Theme.Text and that the notebook rows are shorter. After turning on terminal mode, the caret brush should still be Transparent.